Equation objects across the CSA S16-2014 connection design equations still pass the old citation and priority arguments, `Section:` and `EQuationPriority.Normal`. The equation API now expects the code citation under its new name and the renamed medium priority level. Every equation needs updating so the project builds and the citations still display.

This file builds its equation twice, once in the branch that uses `TimesFactor.ToSmartString()` and once in the else branch without it. Both calls end with `Priority: EQuationPriority.Normal, Section: "HSC p. 6-186"`. The named parameter and the enum member they refer to are being renamed, to `Reference` and `EQuationPriority.Medium`. Until every caller follows, the build breaks. I could keep the old names as aliases. I'd rather not, because a single vocabulary is clearer and the rename is mechanical.

The citation text "HSC p. 6-186" and the nomenclature arguments stay the same. Only the `Section` argument name and the priority enum member change. The order of the named arguments doesn't matter; some sibling files put `Reference` first. Both branches must change, or one still fails to compile. Every other equation class with the same pattern needs the same edit. I should also check the equation constructor itself for default values. A test should check that the reference string and medium priority come out unchanged in both branches.